The start lamp watcher on the Rpm_Timer tick treats every change of the start lamp as a command to start or stop the run. That includes the box echoing back the word the program itself just sent, and lamp changes that happen while the box does not report its remote as active. Because of this, a quick Start then Stop on screen can be undone by a late echo. Only genuine remote presses should start or stop the run. The program's own echoes and non-remote changes should just be recorded.

Right now State_Remote compares the start lamp bit (start_pos_after of status_lampu) with remoteStartLamp. On any difference it updates the stored value and starts or stops the run, and the only guard is startSampling. ToggleBit sends "4008;" with the flipped status word but keeps no record of what it sent. So the echo of our own toggle looks exactly like a remote press. If the echo of a Start toggle arrives after the user has already pressed Stop, the run starts again. The code also never checks remotestatus, so a lamp change that does not come from the remote can still drive the run.

I will have ToggleBit store the word it sends in a field that is -1 when nothing is pending. When status_lampu equals that word, State_Remote clears the field, syncs remoteStartLamp, and returns without acting. Any other lamp change updates remoteStartLamp first and then only acts when remotestatus is 1. This keeps the stored lamp state current even when we ignore the change.

There is a limit to this. If the box alters another bit before echoing, the pending word never matches. It then stays pending until some later word happens to match or ToggleBit sends a new word.

A test should cover three cases. The echo of a ToggleBit word must not start or stop anything. A lamp change with remotestatus 1 must start or stop the run as the buttons do. A lamp change with any other remotestatus must be tracked but must not act.